The helpers for frontend tests that sign a dashboard in as the example park's admin, look up administrative texts and click a button by its exact text live inside the map tests file. Other frontend test classes that want to drive the dashboard the same way cannot find them where they expect. They should sit next to the Dashboard test context, so any frontend test can use them. Behaviour stays exactly the same.

Today the static class Admin is declared at the top of the MapTests file. It holds three extension methods. SignInAsync renders the MudBlazor providers and signs in with ApiServer.AdminEmail and ApiServer.AdminPassword, then returns the MudDialogProvider. Text resolves a key through IStringLocalizer<AdministrativeTexts>. ClickAsync waits until exactly one button's trimmed text equals the given text, then clicks it. Because it is an internal class in the same namespace, it already compiles for other tests. But it sits next to one feature's tests, not next to the Dashboard context it extends. So anyone writing new dashboard tests will probably miss it or copy it.

I am moving the class as it is into the file that defines Dashboard, right after that class. I am not turning these into instance methods on Dashboard. Keeping them as extensions leaves every existing call site untouched, including ClickAsync, which works on any rendered component and not only the dashboard. The move brings its imports along: Microsoft.Extensions.Localization and ZenvaVan.Shared.Translations go into the Dashboard file. The map tests file drops those two and also MudBlazor, which it probably used only for the helper, though I should confirm that it still compiles without them. No new test is needed. The existing map tests, which still call these helpers, show that nothing changed.